The main window's menu offers contracts and broadcast schedules, but it has no way to reach the reports. Users need a "Báo biểu" menu with two entries: advertising reports, and accounting/finance reports. The finance reports should open only for users allowed to see them. Users without that right should get a clear message, so they are not left with an empty or broken window.

The main form builds its menu strip in code. It adds items such as the schedule menu, with entries for the daily and monthly broadcast schedule that open BroadcastScheduleFrm through Open. Nothing there opens the report filter form, so ReportFilterFrm and its report grids can't be reached from the UI. I'll add a "Báo biểu" top-level item after the schedules menu and before the strip goes into Controls. The advertising entry can be an inline delegate, like the schedule entries: it creates a ReportFilterFrm with this as MdiParent and calls DisplayAdvertisingReports. I'm not using Open here, because the filter form picks its report set through these display methods and probably shows itself.

The finance entry needs a permission check, so it gets its own handler, menuItem_FinanceReports_Click. It builds the filter, reads FinancePermission, and calls DisplayFinaceReports (the method's existing spelling) when the user is allowed. Otherwise it disposes the unshown form and shows an information MessageBox. Disposing matters, because leaving a created MDI child undisposed would leak it. Tests should cover both paths: an administrator reaches the finance reports, and a user without the right gets the message and no open child window.